The circular hollow section member of the shared section-shape enumeration currently goes by an unclear name, HSS_CALVALIN. Every connection design module uses it, including the IS 800, EN 1993 and CSA S16 brace, fin plate and single plate designs. The name does not say that it means a circular HSS/CHS, and it does not match its rectangular sibling HSS_RECT. Readers have to work out from context that it sits next to HSS_RECT and is passed to round-section perimeter routines. The wanted outcome is a plain, consistent name, HSS_CIRC. Every design module should refer to it under that name, with no change to design behaviour or results.

In the IS 800 directly bolted brace design, several checks switch on m_brace.Shape. It returns false for HSS_RECT and true for HSS_CALVALIN in the first shape switch. It groups HSS_CALVALIN with HSS_RECT, L, C, T and others in the transverse row checks. It treats HSS_CALVALIN specially in GetTabPlateThickness and GetSimpleTabPlateThickness when the connection type is BoltedSinglePlateFlattenedHSS. It sends HSS_CALVALIN to HSSMemberHalfPerimeterRound, while HSS_RECT goes to HSSMemberHalfPerimeterRect. It gives the shape a shear lag value of 1.2, alongside HSS_RECT. So the member clearly means a circular hollow section, but its name does not say so.

The cause is just the identifier on the shared Database.SectionShapes enum. Renaming it means every reference across the modules has to change at once, or the solution will not compile. These include IsBoltedPlateForHollowSection here and in the CSA brace code, IsSupportIShaped and IsPunchableSupportingMember in the IS and EN fin plate code, GetCHSColumnWallTyingCapacity, and the CSA single plate hollow-support checks. Other projects beyond these probably reference it too, so I'll search the whole solution for the old name.

I could keep HSS_CALVALIN as an alias with the same value, or mark it obsolete, so callers migrate gradually. But an alias leaves two names for one shape in switch statements. Two case labels with the same constant value in one switch would not even compile, which makes grouped cases awkward. A clean rename keeps one spelling everywhere, and the compiler will point out any reference I miss. I'm keeping the enum's underlying value unchanged so that stored or serialized integer values keep meaning the same shape.

One edge case is persistence by name. If any project files, databases or XML store the shape as the enum's string name, then Enum.Parse or serialization on "HSS_CALVALIN" would fail after the rename. I need to look at how section shapes are saved and loaded, and maybe add a mapping from the old name. The ArrayList lookups in IsBoltedPlateForHollowSection and IsSupportIShaped compare boxed enum values, so they keep working as long as both sides use the same enum. Any report text or resource keys built from the enum name would also change, and those need a look.

In this file the work is mechanical. I replace the case labels and equality tests in the shape switches, GetTabPlateThickness, GetSimpleTabPlateThickness, the half-perimeter selector, the tab-width calculation, the bolt-row and shear-lag switches, and IsBoltedPlateForHollowSection. The logic inside each branch stays exactly as it is: the flattened-HSS thickness branches, the double-plate forked and cover-plate conditions, and the transverse spacing check against GetAvailableConnectingTransverseSpaceInPlates. Comments referring to CHS stay valid.

Tests should show that behaviour is unchanged. A circular hollow brace should still take the round half-perimeter path and the 1.2 shear lag value. It should still be recognised by IsBoltedPlateForHollowSection. It should still require two transverse bolt rows where HSS_RECT and ROUND_BAR do. A circular support in the fin plate and single plate designs should still count as non-I-shaped, be punchable, and report the CHS wall tying capacity for joints that are not beam-to-girder. If shapes are persisted by name, a round-trip test should load an existing circular-HSS model correctly.